When a Huawei trouble ticket comes back with an empty or missing process state, the app reports it as Closed. It should report it as Completed, so these tickets show the same way in the app as other finished tickets.

The model constructor maps detail.ProcessStateId in two enum steps. It parses the raw text as a TroubleTicketHuaweiStatus, then parses that value's description as a TroubleTicketStatus. When ProcessStateId is null or empty, the mapping is skipped and the constructor falls back to TroubleTicketStatus.Closed. That fallback is the value I need to change. The two-step parse stays exactly as it is, because only the empty case is wrong. The comment above it also names Closed, so it changes to Completed in the same edit.

A sibling model builds Status from detail.ProcessState with the same pattern and the same Closed default. It has to change as well, or the two ticket views would disagree. It is probably worth searching for other readers of the Closed default. A test should check three cases. A null state and an empty state both give Completed. A valid state still goes through the description mapping unchanged.